Two local variables in the Controller's scene setup and in its character-down handler have misleading names. `isGameBG` sounds like a boolean but holds a track index. `chart` says nothing about the Character it holds. The enemy lookup also contains a redundant hop through `transform.gameObject`. Clean these up so the code reads clearly, with no change in behaviour.

In the sound setup, `Utils.getBGAudio()` returns an int that is passed to `playBG`. The alternation then stores `isGameBG == 0 ? 1 : 0`. So the value is a track selector, not a flag, and the `is` prefix misleads anyone reading the toggle. I'll call it `bgAudio`, which matches the getter and setter names. In `onCharacterDown`, `chart` holds the fallen object's Character component, and `character` says that directly.

The enemy predicate calls `FindChild("enemy")`, then `.transform.gameObject`, then `GetComponent<Character>()`. `FindChild` already returns a Transform, and Unity allows `GetComponent` on a Transform. Going back up to the GameObject adds nothing, so I'll call `GetComponent` on the child directly. This is purely a readability change. The null dereference when a child named "enemy" is missing behaves the same as before, and so does the first-match handling of duplicate IDs.

Both variables are method locals, so nothing else should need updating. A quick check of the file for other uses of the old names would confirm that. To verify, I'd reload the scene twice and confirm the background track still alternates. I'd also knock down enemies and check that `mActiveEnemies` still shrinks to zero.